On the bond screen, opening an existing contact row or application row from its grid and saving an edit does not work end to end yet, or at least is not covered. Users need to change a contact's capacity and an application's comments and have the changes persist in the database.

The bond test already drives the screen by script. It renames the bond, adds a new contact through btnNewContact and checks BondContact, then adds and edits transactions. Transaction rows can be reopened with a double-click on gdTransactions and re-saved. There is no matching path for existing rows in gdContacts or gdApplications, so editing a contact's capacity or an application's comments probably is not wired up. I want the double-click to open the row's edit form and save back to the same record, the way transactions do, rather than through a separate edit button. That keeps the three grids consistent.

The other files need the double-click handlers and the save logic that updates BondContact and BondApplication. In the test I double-click row 1 of each grid, type "Agent" into ebCapacity and "Phase one" into HTMLComments1, then save. I then assert that exactly one BondContact row has Contact 2 and Capacity 'Agent', and that BondApplicationKey 1 now has Comments "Phase one". These checks do not pin down that the update avoids inserting a new row. I still need to confirm that grid row 1 maps to contact 2 in the seed data.